The task system's event handlers write to the condition-flag array through hard-coded indices (0, 7, 8, 10). Which task each slot belongs to is unclear, and the slots can silently drift if the task enum is reordered. Each handler should clearly address the flag of its own task type, so the flags stay correct and the code is easier to maintain.

Right now `taskConditionFlags` is indexed by bare numbers. The distance-reset logic reads and clears slot 0, `onUseSpeedUp` sets slot 7, `onShoot` sets slot 8, and `onUseHealthBag` sets slot 10. Those handlers are about `DISTANCE_NO_COLLISION`, `NO_SPEED_UP`, `NO_SHOOT` and `NO_USE_HEALTH_BAG`, so the numbers are presumably meant to be those enum values. Nothing in the code ties them together, though. If the order of `H_TaskType` changes, or a value is inserted, every literal points at the wrong task without any error. Meanwhile `isCurrentTask` and `isTaskComplete` already take the enum, so indexing by the enum cast to int fits how the class works. I prefer that to adding named integer constants, which would just be a second list to keep in sync.

One thing to check is whether the current enum values really are 0, 7, 8 and 10. If they are not, this change alters behaviour rather than only clarifying it. I also need to confirm the array is sized to cover the largest enum value. Other places that use numeric flag indices, such as the code that accumulates distance or checks completion, probably need the same treatment. A test should set each flag through its handler and assert that the slot read back by the matching task type changes.